The LIN event filter type enum is defined inside the error event filter's source file, while the code that builds the static event filters separately hard-codes the number of types as 8. Whenever a filter type is added or removed, the two can silently disagree. I want the filter types defined in one dedicated place, with the type count following the definition automatically instead of being maintained by hand.

Right now eLINEventFilterType sits at namespace level in the error event filter's file, with no access modifier, so it is internal. It has eight members, and each takes its value from an eLINConfiguredEventType constant: four receive-error kinds and four status-change kinds. CreateStaticEventFilters sizes its hasTypes array with a literal typeCnt of 8 and indexes it by the numeric filter type. This only works if those configured values happen to be 0 through 7, and nothing ties the literal to the enum. I will move the enum to its own file and give it a trailing count member, so typeCnt becomes a cast of that member.

The catch is that the members are not numbered implicitly. A trailing member gets the previous value plus one, so the count is only correct if the eLINConfiguredEventType values are contiguous from zero and lceDisturbanceEvent is the largest. I still need to check that, and the "0..7" comment in CreateStaticEventFilters should be reworded so it no longer states a fixed range. Other files that use the enum probably only need the new location. A test should check that the count equals the number of real members and that every real member indexes within the hasTypes array.